Several UI actions in the OblaLio connect code leave disposable objects undisposed. These are the snapshot context menu, the save-images file dialog, the invite-session form, and the image captured when recording a snapshot. If a user opens these repeatedly during a long session, GDI and window handles pile up until the finalizer runs, and the add-in can grow sluggish or fail. Each of these objects should be released as soon as the user is done with it.

Right now the snapshot popup is built and shown with popupItem.Popup at the mouse position, and nothing releases contextMenu afterward. The SaveFileDialog in the quit path is created with var and dropped after ShowDialog, whether the user clicks OK or cancels. InviteConnectSessionForm is shown modally and dropped the same way. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive. In connectSnapshotRecordCommand_Execute the captured image is saved to a MemoryStream, which is already in a using, and converted to base64, but the image itself never gets disposed.

For the dialog and the form I'll wrap creation in using blocks, because their lifetime ends when ShowDialog returns. The popup is different: Popup probably returns before the menu closes, so a using block would dispose it while it is still on screen. I'll hook PopupClose instead and dispose contextMenu there. I still need to check that the deleteItem click handler fires before PopupClose, or that the handler doesn't touch the menu after disposal. For the image, I'll call Dispose right after the base64 string is built, since BroadcastCreateSnapshot only takes the string. A test should open and close each of these repeatedly and confirm that handle counts stay flat. It should also confirm that a menu item click still runs its handler and that a cancelled save writes nothing.